Several document screen tests each build the same fixture by hand. They create a session type of their own and session 1 of this year, dated 3 January at 9:00. They then open that session's documents list the way the sessions' list opens it. Every test repeats this setup inline, so the copies can drift apart, and a change to how a session is created or opened has to be made in many places. I want these tests to share one way to set up the session and open its documents list. Their behaviour should stay the same.

In Sessao_DocumentoArquivadoBloqueado_ExcluirOMantem, the test first builds a TipoModel of Tipo.TipoSessao named "Ordinária " plus the suffix and saves it through IRepositorio<TipoModel>. It then builds a SessaoModel with Numero 1, the current year, Data on 3 January and Hora at 9:00 in 1753, calls Descrever and saves it. Later, inside ProgramaFixture.Executar, it builds a Formulario<ListarView> for TipoModulo.DocumentosLista. It loads that form through the controller's own Session with Carregar(session.Get<SessaoModel>, session.Get<TipoDocumentoModel>). Other tests repeat the same two blocks almost word for word. One of them saves through session.Save instead of the repository, and another titles the form with tipoPauta.Descricao instead of Descricoes.

I'll put both steps in the shared Apoio class beside NovoTipoDocumento and the existing list opener. One helper returns the saved session and the other returns the form, and each test calls them. The helpers take the service locator, so the save goes through the repositories under the caller's UnidadeTrabalho, as it does here. The one-line lambda keeps the ProgramaFixture.Executar and Passos call shapes as they are. The form still re-reads the session and type by Id through its own Session rather than using the detached objects. That matters because the entities were saved in an earlier scope.

Once this test uses the helper, the local ano variable has no other use here, so it goes. Two small things change for other callers. The test that used session.Save now saves through the repository, and the test that titled its form with tipoPauta.Descricao now gets Descricoes. That second point needs a look to confirm nothing checks the title. The existing test assertions are the real check: the archived, blocked document must still be kept after Excluir, so the tests should pass unchanged.